Several rough edges in the homework solver still need fixing and covering. The feedback dialog should reopen and close cleanly a second time. A wrong line entry, such as a lone minus sign in a direction component, must stay marked red until it is fixed. Interstitial ads must be destroyed when the user leaves, and the next ad requested. Tangent slope and angle tasks must accept linear functions. A zero direction vector should give a clear message. Markov tasks must handle a matrix of halves. Negative decimal division results should be explained. These are paths real users hit.

The job tests drive the app through comma-separated button sequences with `app.Tippe` and check the rendered text or the log. Today they cover the main happy paths for each job. They do not cover the cases above, and I expect most of them to fail or behave oddly in the app as it stands. So the work is partly fixing the behaviour and partly pinning it down in this file so it does not regress.

For the feedback dialog, the existing test opens it, sends a comment and cancels once. I want to open it again through "set2,kommiSchreiben", send another text and cancel a second time. Each round should show "kommiHeadline: Vielen Dank!" and then return to "appnameText". If the dialog keeps state from the first send, such as a flag that it is already done, this is where it shows up. So the fix probably lies in resetting that state when the dialog opens.

The red-marking case needs a new fact rather than a theory row, because it checks state and not only text. I enter a line whose sixth field is only "bMinus" and expect "Überprüfe deine Gerade.". Then I take `App.Skript<GeradeEingabe>()` and assert that `eintrag[5].image.sprite` is the same object as `gerade.rot`. After that, "bClear,b0,bReady" should move on to "headline: Gib deinen Vektor ein". I suspect the highlight is reset too early, perhaps on the next key press, and that has to change in `GeradeEingabe` or its base class. It should be cleared only when that field becomes valid.

For the ads, the current test stops after the first interstitial shows. I extend it by pressing Back many times and then Cancel, and I expect the log to show the first unit destroyed, "Werbung2Requested", and the second unit destroyed as well. I need to check that 36 Back presses really get back to the start in that flow. I also need to check that the log strings match what the ad wrapper writes. The wrapper probably needs to destroy the old interstitial before it requests the next one, and again when the app or screen closes.

The analysis tasks 4 and 5 currently have rows only for "x2". A linear input "2x+1" at x=1 should give an angle of 63.43 degrees and the tangent y = 2·x + 1. This is the edge case where the derivative is a constant. The derivative or tangent code probably assumes a non-constant slope or a quadratic term, and it has to handle a polynomial with no x² term. For task 20, a line whose direction is all zeros must give "Der Richtungsvektor einer Geraden darf nicht 0 sein" instead of a division by zero or a NaN distance. I put that check in the input validation, so every line-based job gets it and not just one.

For the exchange processes I add a constant `Halbe`, a 2×2 matrix with every entry one half. Task 34 should give the stationary vector (0.5|0.5), and task 35 with 300 should show "300 \cdot (\matrix{0.5|0.5})". This is a degenerate case for the elimination, because the rows are linearly dependent in a symmetric way. I expect the solver to pick a bad pivot or divide by zero here. For decimal division, −6 : 4 already gives −1,5. I also want the explanatory sentence "Unser Ergebnis ist negativ", so that the sign handling is explained and not silently applied. The tests should pin down these exact output strings so the fixes stay in place.